Protocol sends in the client pass bare numeric message IDs, such as 41011 in the trade-request panel's clear-all action. These numbers are hard to read and easy to get wrong. Each send should name its message so the code says which request goes out.

Today TransactionRequestPanel's clear-all path removes every request locally, refreshes its data, dispatches TRANSACTION_ON_GET_OTHER_PLAYER_REQ, sends message 41011 with a TransactionCleanRequestReq, and closes the panel. Nothing at that call site says what 41011 means beyond the payload type next to it, and a typo in the number would fail with no hint. The same pattern of bare IDs passed to ProtocolManager.instance.SendMessage appears in many other panels and proxies, so I want to fix it the same way everywhere.

The NetProtocol namespace already provides the request types, and its CommandCode names the message IDs, so I add a using for NetProtocol and pass CommandCode.TRANSACTION_CLEAN_REQUEST_REQ. I prefer that to a private constant in each class, which would just spread more copies of the number. The wire value has to stay 41011, so I should check that the CommandCode entry really equals it and that SendMessage accepts the CommandCode type. A test should confirm that the clear-all action still sends 41011 with the same payload.